After accepting a single mail, scrolling the mail list can show rows with the wrong mail or an error: the accepted mail vanishes from the data while its row and the get-message panel still point at it. The accepted mail should keep its row, shown as accepted, until the list is fetched again.

Right now, UpdateMailList handles every server reply the same way. Any code missing from the new list gets amount 0 and is then removed from GameData.mailList straight away. That is fine for a fresh ToC_MAIL_LIST. After a single ToC_ACCEPT_MAIL, though, the on-screen items and pnlGetMessage still read that P_Mail. Once the dictionary shrinks, the recycled rows probably index a shorter collection when the list is dragged, which shifts mails onto the wrong rows or throws. I don't want to rebuild the scroll list after each accept. Instead I'll let the caller decide: an accept reply with a non-empty mailCode keeps the taken mail at amount 0, and a plain mail list drops it. Accept replies without a mailCode, probably accept-all, still remove taken mails as before.

The test builds on the G12 accept and checks that the mail is already gone from me.mail. It then hooks the log callback and drags down and back up. It asserts the top rows read Mail 1 to Mail 8, the bottom rows read Mail 9 to Mail 12, and no log line contains an Exception.